The calls that run OneDrive's and Edge's own setup and uninstall programs, and the winget fallback that reinstalls OneDrive, are not all set up the same way. They refer to the process runner's options by names that disagree: one says `espiar`, the winget helper says `tiempoReal`. The winget call also never says how long a cancelled process gets before it is killed. The wanted outcome is that every external installer or uninstaller run here states the same options explicitly, so each behaves predictably when cancelled.

Right now the OneDrive uninstall, the OneDrive setup loop and the Edge uninstaller all call `_c.Procesos.Ejecutar` with a 300-second timeout. They pass the flag and the cancel grace as named arguments: `espiar: false` and `tiempoCancelarMs: 5000`. The winget helper calls the same runner as `tiempoReal: false` and gives no cancel grace. That difference in names is the giveaway. The flag's parameter name is probably not the same everywhere it is declared, so any call that binds by name is fragile. The winget run probably falls back to whatever default grace the runner has. On top of that, `WingetWindows.Instalar` is called with only the runner and the package ID, so the source and timeout are left to defaults.

My plan is to pass the flag and the 5000 ms grace by position in all three calls here, and in the winget helper as well. That way no caller depends on what the parameter is called, and winget gets the same grace as the other runs. For the OneDrive winget fallback I pass the source `"winget"` and a 600-second timeout explicitly to `Instalar`. I could keep the named arguments and instead rename the parameter in one place. But that only holds until the next rename, and it still leaves the winget call without a grace. Whether the old defaults of `Instalar` matched these values still needs a look, and other callers of `Instalar` may need updating too.

Everything else stays as it is. The 300-second timeouts, the `/uninstall` and `/allusers` handling, the install check through `LeerOneDrive().Instalado`, and the logging of nonzero exit codes are unchanged. A test should use a fake process runner that records each call. It should check that the OneDrive and Edge runs get 300 seconds, a false flag and a 5000 ms grace. It should also check that the winget install gets source `"winget"`, 600 seconds and the same 5000 ms grace.